Bridging two lamina loops sometimes hangs the application forever, and sometimes crashes when the hole fill fails. When the fill face has no edge where the walk can start, or no fill face is made at all, the operation should skip that loop pair and go on with the others. It should never spin endlessly or touch a missing face.

Today, after FillLaminaLoopHole(cLoop) returns, the code takes the face's first poly edge and walks CCWPolyEdge until it finds an edge whose end vertex lies in verticesOfcFirstLoop, whose start vertex does not, and whose next edge also ends on the first loop. The comment already admits the walk never ends if no such edge exists. Also, the returned face is used without any null check. At the end of the method, newFace is added to newFaceArray without a check too, so a pass that never produces a face probably puts a null into the array that AddNewEdgesToArrayToCrateMiddleEdgesOn then walks.

I'll skip the pair with continue when the fill returns null. I'll also remember the starting edge and stop the walk once CCWPolyEdge brings me back to it; a flag then skips the pair. This fits the loop's existing per-pair flow better than throwing, and it keeps the other loop pairs working. It relies on the CCW chain of the fill face being a closed cycle, which I believe holds but should be confirmed. I'll guard the final Add against null. A test should use loops where no edge meets the entry condition and check that the method returns instead of hanging. It should also cover a failed fill.